The server list's change notifications are not usable. An Add or Remove notification carries only a number, and that number shows up where the server itself should be, so a listener cannot tell which server changed. A Remove also fires while the server is still in the list. Separately, when servers are found through the discovery mesh, one unreachable discovery server stops the search, and servers offered by the others are never listed. Notifications should carry the server and its position, and a failing mesh member should be skipped while its error still reaches the caller.

Today OnNotifyCollectionChanged takes only an action and an index, and builds NotifyCollectionChangedEventArgs(action, idx). With no item argument, the int binds to the constructor's changed-item parameter, so listeners see the index as the changed item and get no real starting index. The current tests lock that in by asserting "Add 0", "Add 1", "Add 2" and "Remove 0" from NewItems[0] and OldItems[0]. On removal, the notification is raised before _serverList.Remove, so handlers still see the server in the list. In the mesh branch of the refresh, the loop over the PNRP-resolved URLs calls UpdateServerList(url) with no guard, so the first failure ends the loop.

My plan is to pass the XiServer into OnNotifyCollectionChanged and use the (action, item, index) constructor. The Add path already looks up idx after appending, so the index is where the server actually landed. For Remove I take idx before removing, remove, and then notify. The notification then describes the finished change, as the Add path does, and handlers under the lock no longer see the server. I could keep notifying before the removal, but then handlers would see a state that does not match the event. For the mesh, I wrap each UpdateServerList call and store the exception in refreshException. It is probably surfaced afterwards the same way as when a Discovery Server URL is set; I need to confirm that path turns it into the XiClientBaseException the test expects. One edge case: if several mesh servers fail, only the last error is kept. That is acceptable as long as the servers that answered are still listed.

The tests have to follow. The Add handler should record each new server's ServerEntry.ServerDescription.ServerDiscoveryUrl together with NewStartingIndex, and expect A, B, C at 0, 1, 2. The Remove handler should check that OldItems[0] is the stale server itself and that OldStartingIndex is 0.

I also want a new test where the mesh is searched past a failing discovery server. It clears DiscoveryServerUrl and writes XiDiscoveryServerMesh.config with an unreachable host listed before a working localhost one. The refresh should throw an error naming the unreachable host, yet A, B and C should still be listed. The config file must be deleted in a finally block so other tests do not pick it up.